When the characters panel holding the experience bar is hidden and later shown again, the level label and experience bar stop refreshing and stay stuck on old values. This happens, for example, after buying a hero level in the shop. Reopening the panel should show the current level again and keep the bar updating about four times a second.

Update only starts the UpdateProgress coroutine when Bupdate is true. The coroutine sets Bupdate to false, waits 0.25 s, and then sets it back to true. If the panel's GameObject is deactivated during that wait, Unity stops the coroutine, so the line that restores Bupdate never runs. The start-up code sets Bupdate to true once and never again. After the panel is shown again, Update finds the flag false forever and the label freezes.

The simplest fix is to set Bupdate back to true in OnDisable, because every deactivation of the panel's GameObject stops the coroutine. I prefer this to setting the flag in OnEnable or restarting the coroutine there, because it fixes the state exactly where it breaks. The first Update after the panel is re-enabled then starts a fresh refresh. A test should open MenuCharacters and check that the label reads "LVL 1". It should then switch to the shop and buy a level. Last, it should check that the label shows the new level once the characters panel is shown again.